Logging calls across the VM and client code pass bare numbers such as 0, 1, 2 and 3 as the log level. That makes the severity unclear when reading or grepping the code. The calls should name their level instead, so intent is clear and consistent everywhere.

In the inbox serialization, onSerializableSave and the load path each guard a message with VM.wouldLog(CLASS, 2) and then call VM.log(CLASS, 2, ...). The other call sites use 1 for things like "lease renewed", 2 for recoverable oddities, 3 with an exception for load failures, and 0 for the dropped-cell trace. From that usage, 0, 1, 2 and 3 probably map to debug, info, warn and error. I'll refer to them through named constants on VM (DEBUG, INFO, WARN, ERROR). I still need to confirm that those constants exist with exactly these values, or add them.

The values passed must stay exactly the same, so filtering and output don't move. That means 2 becomes VM.WARN here, and I won't reclassify the inbox save and load messages even though they look more like info. Every guard must use the same constant as the log call it protects. The same substitution applies across the other files.

No behavioural test is needed beyond checking that each constant equals its old literal and that the project still compiles.